Loading the player profile fails when the server response contains a "visits_today" key whose value is not a string, for example null. The profile load should handle this the way it handles the other optional numeric fields: skip the value and carry on loading instead of failing.

In the profile parsing block, almost every optional field is guarded by checking that its `.str` is non-null before calling `uint.Parse`. The `visits_today` field is the exception. It only checks that the node itself exists. If the key is present but holds null or a non-string value, `.str` is probably null, and `uint.Parse(null)` throws. That would stop the rest of the profile from loading, including the invite counters parsed just after it.

I'll keep the existing existence check and add the `.str != null` check beside it, rather than replacing the first check with the second. The neighbouring lines index the JSON and read `.str` directly, which suggests a missing key gives a non-null node. For `visits_today` alone I'm not certain a missing key behaves that way, so keeping both checks is the conservative choice. When the value is absent, `visitsToday` keeps whatever value it had. A test should feed a profile with `visits_today` set to null and confirm that parsing completes and the later fields are filled in.